The linear spring command's local variable holding the selected joint is called `javaConst`. The name is unclear and misleading: it is a `ConstraintClass` taken from the browser selection. Other misleading names in the command base are being cleaned up too. The variable should say what it holds, so readers are not confused. Behaviour must stay exactly the same.

The command takes the selected browser node definition from the motion session. If its tooltip reads "Linear Spring", it resolves the joint through `GetConstraintClassFromLinearSpringNodeDefinition`. Otherwise it resolves it through `GetConstraintClassFromNodeDefinition`. It then passes the result to `LinearSpringCmdDlg` and shows that dialog non-modally. The local that carries the result is `javaConst`, which tells a reader nothing about its type or role. I'll rename it `constraintClass`, matching its type and the local of the same name used elsewhere in the command base. I'm not touching the branching or the dialog call.

The rename is purely local: the declaration, both branch assignments and the constructor argument. No other code can see the variable. In the base class I'm also renaming the `m_cmdDlg` parameter of `ShowCommandDialog` and `ShowCommandDialogModal` to `_cmdDlg`. The `m_` prefix suggests a field, and the parameter name collides with this command's `m_cmdDlg` field, which is confusing. Nothing here needs a new test. The command should still open the spring dialog with the same joint for both kinds of selected node.